A contact group's HasContacts value goes stale. When contacts are added to or removed from a group after it is built, the UI that binds to HasContacts never updates, so letters in the jump list look wrong. The binding should update whenever membership changes.

ContactGroup derives from ObservableCollection of SingleContact and exposes HasContacts as a computed property that returns Count > 0. The base collection raises CollectionChanged, plus PropertyChanged for Count and the indexer. Nothing ever raises PropertyChanged for "HasContacts", though. A binding that reads it, such as the one that styles letters differently, gets the value once and never refreshes. A group that starts empty and later gets contacts stays shown as empty, and the reverse also happens.

The simplest fix is to override OnCollectionChanged. It calls the base first, so the normal events still fire, and then raises "HasContacts". Every add, remove, replace and clear goes through that override, so I don't need to hook each mutation path. Watching for changes to Count would also work, from inside the class as well as from outside. I could raise the event only when the value actually flips, but that adds state for no real gain. A test should check that HasContacts change notifications fire when the first item is added to an empty group and when the last one is removed.